When the library launches the update client with an empty application name, or with a name made of several words, the client updates from the wrong folder. An empty name should mean the PUBLIC folder, and a multi-word name should be used in full.

Right now the client's entry point finds "version" in args and takes only the next argument as sApplication, falling back to "". The comment I'm adding records my understanding that the library passes the name unquoted after "version". If so, "My App X" arrives as three arguments, and the client keeps only "My". An empty name arrives as nothing after "version", so sApplication stays "", and the client does not treat that as PUBLIC the way the library's own check does. Quoting on the library side would also fix multi-word names. But the client already has to cope with what the library sends, so I join every argument after "version" with single spaces and map an empty result to "PUBLIC". One limit remains: runs of several spaces inside a name collapse to one space.

The test drives this end to end through StartWebUpdateClient(true). With an empty name, a file placed under UPDATESERVER_ROOT\PUBLIC must reach the local folder. With a name like "My App <guid>", a file placed in the folder of that exact name must arrive too. The guid keeps the folder unique between runs.